When native code asks a managed domain-model object such as `Domainmodel_Project` for an attribute value, a `getAttr` override in a C# subclass is ignored. The override's value should come back to native code, so custom attribute logic actually takes effect.

Today `SwigDirectorMethodgetAttr` is the callback that native code reaches when it calls the virtual `getAttr` on a directed object. It calls `base.getAttr(attrName)`. That is a non-virtual call to the parent class's implementation, so any override of `getAttr` in `Domainmodel_Project` or in a user subclass is skipped. The callback should dispatch virtually, calling plain `getAttr(attrName)`, so the most-derived override runs. The same `base.` call sits in the callback of many sibling wrapper classes, such as `Domainmodel_EdgeCurve` and `Domainmodel_CartesianPoint`, and they all need the same fix. The `OdEdEmptyInput` handling that passes errors on through `throw_native_OdError` stays as it is.

One edge case needs a check. An override that calls `base.getAttr` must end up in the native base implementation and not back in the director, or it could recurse. That probably depends on how the generated `getAttr` picks its explicit native entry point, so I still need to look at it. A test should subclass one of these types, override `getAttr` to return a known value, trigger a native attribute lookup, and assert that the override's value comes back. It should also confirm that an override which defers to `base.getAttr` still works.